On the player selection screen, the price label reads "Free" for the first dog, and it still reads "Free" after cycling to the second or third dog. Those dogs cost money. Each dog should show its own price so players see what they are choosing before committing.

In the switch that sets up each dog, only the first case writes BIKEPriceDisplayText. That case sets "Price  :       Free ". The cases for dog2 and dog3 set animation_name, headingText, speed and playButton but leave the price label alone. Whatever was last written stays on screen, and because the first case is the only writer, the label always says "Free". The comment at the first case already notes this problem. Now that I'm fixing it, I'll drop that comment.

The simplest fix that fits the code is to have every case write its own price. Tommy gets 3000 and Max gets 5000, using the same spacing as the "Free" string. Then the label is correct no matter which direction the player cycles. A test should pick indices 0, 1 and 2 in varying order and check that the label matches each dog every time. It should especially check going from 1 back to 0 and from 2 back to 1. I'm not changing playButton, which stays active for all three. Whether a paid dog should need a purchase before play still needs a look elsewhere.